Issue 83: Analysis > Mapping > Map Density throws "Cannot find column [person_id]" in Report_Viewer_Shown. It is not covered because the test steps cannot give a family a map number. Test scripts need to set one optionally when adding a family, so the report can be checked against real map data.

Right now Families splits each input line on "|" into surname, adult, child and family email. It types the email into Family_email and then presses btn_prefill. No field of the line reaches Residential_map, so every family added in a test has no map number. Map Density then has nothing to count by map. I'll make the map number an optional fifth field. If family.Length > 4, I type family(4) into form.Residential_map just after the email, before the prefill is pressed. Existing four-field lines keep working unchanged, and a family with no map number stays possible.

Other parts have to change too. The report step needs to press Continue on Pre_Flight_Analysis_Map_Density, as it already does for the birthdate options. The report itself still needs the person_id fix. A test should add two mapped families and one unmapped family, then check for no EXCEPTION, the not-attached count for the unmapped family's two people, and per-map adult and child rows.